The rod gear panel can only show a rod's current state as flat info. We want to reuse it on the rod evolve/upgrade screen, but today it cannot show the rod in 3D, cannot preview the stats the rod will have after evolving, cannot be locked from outside, and cannot play an evolve reveal. Without these, that screen needs its own copy of the panel. The panel should also accept a rod info element supplied through its injector even when that element is not the exact concrete type it expects today. Existing uses that lack a 3D rod must keep working unchanged.

Right now the panel's RodElement property returns a NewRodInfoElement: it prefers the directly linked rodElement and otherwise falls back to rodElementInjector.Component. OnModelUpdated sets up that element, the assigned lures, basicProperties with model.CurrentLevel, and rodProperties when it is assigned. That is enough for the main gear screen. The evolve flow, though, needs a 3D rod, a preview of the next level, outside control of the lock state, and a reveal animation. The injector path is also tied to NewRodInfoElement, which probably does not fit the element the injector supplies in the new prefab.

I will change RodElement to return the shared base, LockableElement<RodModel>. The ?? operator needs both sides to have one type, so the injector's Component gets an explicit cast. NewRodInfoElement probably already derives from that base, and I still need to confirm that, along with the type the injector yields. I am adding an optional GearRod3DElement field, marked "Can be null" in the same way as rodProperties. Every call into it is null-guarded: Setup in OnModelUpdated, SetShadowPool, and Release. Existing prefabs that lack it then behave as they do now. Passing a shared Rod3DShadowPool in from outside lets several panels share shadows. Release lets the owning screen free the 3D rod when it is done with it. The UnityEngine.UI.Extensions using appears unused, so it can go.

For the preview, SetupAdditionalLevel calls Setup(rod) and then, if rod.NextLevel is not null, sets basicProperties up with the next level. With no next level, the panel keeps showing CurrentLevel. One risk needs a look: if Setup defers OnModelUpdated, for example while the switch animation holds a pending model, the later update would overwrite the next-level values with CurrentLevel. SetPanelLocked only exposes SetLocked, which is probably protected in the base, so the owning screen can lock the panel. AnimateEvolve hands off to rodProperties.AnimateShow when rodProperties exists and model.Properties has any entries. Otherwise it calls onFinish at once, so the caller's sequence never stalls.

The evolve screen that owns this panel also has to be wired: it supplies the shadow pool, calls Release on teardown, and chains AnimateEvolve. Tests should check four things. A panel with no rod3D sets up, locks and releases without errors. SetupAdditionalLevel shows next-level basic properties, and falls back to the current level when NextLevel is null. AnimateEvolve invokes onFinish exactly once in both branches, including an empty property list. RodElement resolves through the injector when rodElement is unset.